In the ShotProgressIndicator constructor, the instantiated prefab object is held in a local named `hud`. This wrongly implies it is the whole HUD when it is only the shot-progress indicator. The name should say what the object is, so readers are not misled. Behaviour must stay the same.

The constructor loads the "Prefabs/UI/HUD/ShotProgressImage" prefab and instantiates it under the canvas transform. It stores the result in a local called `hud`, then takes the CanvasGroup and RectTransform from that object. The prefab path sits under a HUD folder, which probably explains the name. But this class only builds one indicator, and elsewhere in the HUD namespace "hud" probably refers to the overall display. The local should be named after what it holds, and `indicator` fits the class name.

This is a pure rename of a method-local variable. Its three uses are the instantiate result, the GetComponent call and the transform cast, and all three get the new name. Nothing outside the constructor can reference a local, so no other file needs touching. The alpha setup and the Find lookups for the "Up", "Down" and "Left" lines are untouched. No new test is needed beyond confirming the indicator still builds and starts hidden.